The item tests exercise ground items like the staff, but nothing checks the key-and-lock flow on the door between room 1 and room 3. We want a test proving three things: without the key, clicking the door leaves it locked and shows the "need a key" message. With the key, clicking unlocks it. Clicking again moves the player through. Otherwise regressions in locks go unnoticed.

I use the existing ItemGame fixture, which hands out world objects by token through Obj. I fetch the door 100_DOOR_1_TO_3 and its lock modifier 100_LOCK_DOOR_1_TO_3. The lock state is readable through mLockObject.mLockState. The refusal text should be checkable in the default context's TxtLineMgr screen lines. The player's location comes from ActualPlayer.WorldPosition.PositionToken. The lock might fail silently, so for the negative half I assert three things: the lock is still Locked, the exact line "It is locked. You need a key." is present, and the player is still in 100_ROOM_1_GAMESTART.

For the positive half I call PickUp on 100_ITEM_KEY and click the door again. The lock should then be Open. Unlocking and walking through are probably separate clicks, so I click a third time. Walking through may take time and play sounds, so I don't assert right away. Instead I poll with GameRun.Until, draining sounds each iteration with SoundsEnd, until the position token is 100_ROOM_3. That keeps the test free of timing guesses. No production code needs to change.